The speed measurement view model no longer fits the rest of the solution. The generated device enums now use a single, shared set of member names. The module's interfaces now live under the DixonProfileModule namespace. This class still uses the old enum spellings and the old TorvoZo namespace, so it does not build alongside the other speed view models. Bring it in line so it builds against the current generated code and module layout. Profiles it writes and reads must keep the same device meaning, including the pulse-output round trip and the fixed-value checks on load.

Today the class sits in TorvoZo.ProfileVelneria.Speed and imports TorvoZo.Interfaces. Its enum references use names like InputModeSelect.V, ImpulseOutputSelect.SUM_PULSE_PLAIN, VIRTUAL_NSENS_PLAIN, EQUIDISTANT1/2, InputEdgeSelect.RISING, WorkmodeSelect.POSITIVE/NEGATIVE and ResetRotationLevelSelect.RESET_1. The sibling speed view models are moving to one vocabulary: STATIC for the offset-tracking input mode, N_PER_ROTATION and ONCE_PER_ROTATION for the two synchronized pulse functions, and their _WITHOUTSYNC counterparts. The HW8 view model and the common and Zalmevan2 speed models all move to that vocabulary. This file has to follow, or it stops compiling against PelraVia.GeneratedCode.

This is a rename, not a behaviour change. So I map each old member to the new one that means the same thing. The two plain codes become N_PER_ROTATION and ONCE_PER_ROTATION. EQUIDISTANT1 becomes N_PER_ROTATION_WITHOUTSYNC and EQUIDISTANT2 becomes ONCE_PER_ROTATION_WITHOUTSYNC. RISING becomes POSITIVE_EDGE, POSITIVE becomes NORMAL, NEGATIVE becomes INVERSE, RESET_1 becomes HIGH, and V becomes STATIC. I could add aliases in the generated enum so the old names keep working. That would leave two spellings for the same value, and the other view models already use the new names, so I will just rename. The namespace moves to DixonProfileModule.ProfileDixon.Speed, matching how SpeedHW8 already imports it. The I18N("TorvoZo") attribute stays, because it is a resource key, not a namespace.

The pairing matters most in two places. The first is the pulse-output mapping. In the write path, synchronization on writes the plain codes unchanged, and synchronization off writes the _WITHOUTSYNC codes. The read path must be the exact inverse: each _WITHOUTSYNC code comes back as its plain code with ActivateAdvancedSynchronization false. Any other stored code still leaves both properties alone. The follow-up check must also stay intact: if Pulseoutinvers is INVERSE, or Numberofteeth is above 1 with ONCE_PER_ROTATION, the flag is cleared. The second is the fixed defaults written when custom settings are off. Inputedge, Prefrotdirection, Resrotdirection, Pulseoutfunction and Pulseoutinvers must match the constants checked in ReadOptionalMeasureSpeedFromContainer. Otherwise a default profile throws ProfileConstandException on read-back. I rename both sides together.

While I am here, I drop the imports that are now unused: DravaRia.Helper.Wpf, the UICommands and CommonDeviceInterface.Helper namespaces, and WendyBaseInterface.UserLevel. I also remove the explicit ushort type argument on the two PropertyHelper.ForcePropertyChange calls. That only compiles if the inferred type from the literal 1 agrees with the Transmissionrationumerator and Transmissionratiodenominator property types. So I still need to check those property types and the helper's signature, probably alongside the generated-code update, before I rely on inference.

Other consumers need a look too. Anything else importing TorvoZo.ProfileVelneria.Speed or TorvoZo.Interfaces, XAML that references the namespace, and any DI or module registration by type name. I should search for the old enum spellings across the module to confirm none are left.

Tests should pin down the semantics, not the names. Each of the four stored pulse-output codes should read into the expected Pulseoutfunction and synchronization flag, and write back to the same code. Offstracking should be written as true only when Inputmode is STATIC. A profile written without custom settings should read back without an exception when checking is active. Pulseoutinvers INVERSE should clear ActivateAdvancedSynchronization.